The payment return pages for the Wy and YeePay gateways handle two cases badly. When a notice fails signature or HMAC verification, the page deletes the pending order from Payment and GM_Pay, so an unverified request can erase a customer's real order. When a gateway resends its notice for an order that is already paid, the page processes it again and can queue the in-game delivery a second time. Unverified notices should leave the order untouched. Resent notices should still show success but queue nothing. The tests should pin both down, and should check that YeePay applies the hiding rules too.

Today both return pages delete the order whenever verification fails. In the Wy page, a signMsg that does not match the computed sign reaches the else branch, which calls pay.Del and b_GM_Pay.GetDelete. The YeePay card page does the same when ErrMsg is set. Neither page checks whether the order is already paid, so a repeated success notice runs the success path again. The tests confirm this: Wy_WrongSign_DeletesTheOrder and YeePay_TamperedHmac_DeletesTheOrder both assert zero rows through AssertDeleted.

The fix on the pages has two parts. First, I stop deleting in the failed-verification branches and leave the rest of those branches as they are. Second, inside the verified path, I check first whether the payment's Status is already 1. If it is, the page reports success and sets m_GM_Pay.Status to 0 on YeePay, so nothing new goes into GmSql. I keep the delete for a Wy notice that is correctly signed but carries a failure state. That is a real answer from the gateway, and the test expects the order to disappear in that case. The existing delete in that branch is probably what produces this, but I still need to confirm that the state-not-1 branch does it.

I considered putting the already-paid check ahead of the verification check. I decided against it because a resent notice should still have to pass verification before the page says anything about the order. So the check sits inside the verified branch.

For the tests, I replace AssertDeleted with AssertCount(long count, string order). It checks the row count in both Payment and GM_Pay, so one helper covers "still there" and "gone". In the Wy test, a forged key must leave one row and show 支付失败. A second, properly signed notice with state "0" must then bring the count to zero. In the YeePay test, a forged hmacKey must show 非银行卡支付不成功 and leave one row. I rename both tests so the names describe the new behaviour.

For resent notices, the success tests for both gateways now call the page twice with identical arguments and assert on the second page. That page must still show the success text and the order number. AssertPaid already checks that GmSql has exactly one unexecuted row for the area, so a duplicate row from the resend fails the test without any new assertion. That one-row check is what matters here.

The hiding-rules test was written only for Wy, but the rules apply to any gateway, so I rename it without the prefix and extend it to YeePay. I create two areas with the same rules XML, and each gets its own history: a hidden payment from 25 hours ago and 60 paid an hour ago. Hiding decisions look at each area's past payments, so reusing one area would let the first hidden order change the second result. A new YeePay order for 100 must then end up paid with hidden set to 1, the same as the Wy order. The config-file part of the test stays as it is.